When no serial ports are detected and the user clicks OK in the Options dialog, the app crashes. It should keep the current port number, report that the selected serial Comm port cannot be opened, and let the user carry on.

In the Options handler, the form's port index is taken straight from cbxComNumber.SelectedIndex and used to look up availableSerialPorts. With no ports found, the combo box is empty, the index is -1, and the lookup throws before the open attempt and its error handling ever run. I'll only assign comPort.ComNumber when the index is zero or more; otherwise the existing number stays. options.ComNumber still copies comPort.ComNumber, and the try block after it still attempts the open, which probably fails and shows its usual message. I prefer this to refusing the OK or hiding the option, because the existing failure path already tells the user what went wrong.

The test points TRANSPORT_COM_DIR at an empty directory so no ports are found. It answers the options dialog with OK, dismisses the message, then cancels a second options dialog. It checks that the form is still visible, that the "Cannot open the selected serial Comm port" message appeared, and that comPort keeps ComNumber 1.